The inspector widget test's control-click step finds the lung's screen point through a hand-written camera path, and that path stops matching once the inspector tests run over the CA scene's own objects. The step should keep working without knowing the camera's name.

Today the control-click step in InspectorWidgetKitTests looks up "FocusPoint/MainCamera" directly. It takes that Camera, calls WorldToScreenPoint on the lung's position, and formats x and y with CultureInfo.InvariantCulture inline in the "mouse" command. InspectorTest no longer builds its own scene with that camera. Its Cam constant goes away, and the focus camera the shared base now names is "FocusRoot/FocusCamera". The model root also moves to "AnatomyRoot/Body/". So the literal path in this test would find nothing and the step would fail before the click.

I'll call OnScreen(Model + "lung") and F(...) instead. They probably live in the shared scene base next to Cam, and F leaves SessionScene for that reason. That way the camera path is held in one place, not copied into each test. Other tests that still spell out the old camera path or format coordinates by hand need a look. The test should still show Ctrl held over the click giving two selected objects and a single "Link" button.